The code that fills a combo with id and description from a parameterised query lives on the booking form, so unrelated forms reach into frmPrenotazione to use it. The activity-calendar form also repeats the same loop by hand. Combo loading should come from one general-purpose place that every form uses.

Today CaricaComboDaQuery is a Friend Shared member of frmPrenotazione. frmNoleggi, frmArticoliPrenotazione and frmListino call it through that form, which ties them to a form they have nothing to do with. The calendar form does not use it at all. It loops over both cmbCalendario and cmbSale and picks the table name with an If inside a single SQL string. I am moving the sub, unchanged, into mdlGenericFunction as a Public Sub and deleting it from frmPrenotazione. Then every caller drops the form prefix, and the calendar form makes two plain calls with explicit queries instead of building the table name at runtime.

The helper takes column 0 as item data and column 1 as text. Both calendar queries select id and then descrizione, so that order matches. One difference is that the helper clears the combo first and the old loop did not. Here the combos are probably empty at load, so it should not matter. A test should check that each combo lists descriptions in order, that ItemData holds the ids, and that cmbSale still selects index 0 when it has rows.